The start screen and several other screens and popups still call the Android bridge helper through a lowercase `instance` accessor. The rest of the project reaches its singletons, such as `AudioManager`, through `Instance`. These calls are out of step with how the singleton is exposed now, and they probably stop the project from building. Every place that talks to the Android helper should reach it the same way the other singletons are reached. The screens should then build again, with the button notifications, canvas loading and product registration behaving exactly as before.

Right now the start screen reaches the Android helper as `CallAndroidHelper.instance` in several places. `Start` uses it to check `_Canvans` and call `LoadCanVans`, to register the "300" product and set `RemoveAd` inside its action, and to send "99". Each button handler also uses it to send a short code: "101" for play and customise, "100" for settings, "50" for remove-ads. The same lowercase form appears through `MonoSingleton<CallAndroidHelper>.instance` in the level select screens, the special level popup and cell, the customise screen and the gameplay screen. Everywhere else, the code reads singletons through `Instance`, often as `Core.Utils.MonoSingleton<T>.Instance`. So the cause is most likely that the helper's singleton base now exposes only the capitalised accessor, which leaves every lowercase call site unresolved.

I could add a lowercase alias back onto the helper so the old calls keep compiling. That would leave two names for one thing, and it would drift from how `AudioManager`, `LevelManager` and `ProductManager` are already reached. Renaming the call sites is mechanical and makes the codebase consistent. In this file I keep the bare `CallAndroidHelper.Instance` form rather than switching to `MonoSingleton<CallAndroidHelper>.Instance`. If the helper derives from its own `MonoSingleton` base, as the other files suggest, both forms resolve to the same static member, so rewriting more than the accessor name gains nothing. The static event `GetProductEve` is already accessed on the type, not on the instance, so it stays as it is. Arguments, call order and the lambda bodies stay unchanged; only the accessor name changes.

Other files need the same treatment at the same time, or the build will still fail. These include the level select screen's no-ads check and back button, `SpecialLevelPopUp`, `SpecialLevelCell`, `LevelSelectNormalCell`, `MonoCategoryCustomiseScreen` and `GameplayScreen`. The same pass carries a few neighbouring fixes in those files: the namespace imports move to `Evrario`, the special cell's world number gets parentheses so it adds instead of concatenating, and the level select screen reloads its table only after `m_nRows` is set. I still need to search the whole project for any remaining `.instance` on this helper, including call sites in files I haven't opened yet.

A test should confirm that the project compiles. Entering the start screen should load the canvas when `_Canvans` is false and send "99" once. Each button should still send its own code: "101" for play and customise, "100" for settings, "50" for remove-ads.